The progress-then-success test helper fails intermittently when a copy finishes before the controller polls it. In that case the only output is the final 200 line. A fast copy is valid behaviour, so the helper should accept output with no 202 lines.

Right now `_assertProgressThenSuccess` requires `stdout.Count >= 2`. That assumes the controller always catches at least one 202 progress line before the 200. How many 202 lines appear depends on how many polls land while the copy is still running. A small or quick transfer can finish before the first poll, and then stdout holds a single 200 line at 100. That is correct output, but the count check turns it into a flaky failure.

I'm dropping the minimum-count assertion and leaving the rest. Every line except the last must be 202, which holds trivially when there is only one line. The last line must be 200. The progress values must never fall. The 100 ending is still stated in the summary. A one-line output therefore passes only if it is a 200. An empty list would still fail, probably on `Last()` throwing. I'm also rewording the doc comment so it says the 202 lines are whatever the polls caught, possibly none.